Importing a configuration from the File menu with the legacy telvizo XML format loads the services, but the configuration is not flagged as changed afterwards. The import looks like nothing happened: the user gets no prompt to save, and closing can quietly drop what was imported. A successful legacy XML import should leave the configuration marked as changed, the same as any other edit. A test should cover this path from the menu.

When the legacy XML import succeeds, the handler closes the wait window and shows the success message box. It never sets the configuration's changed flag, so GetConfigHasChanged stays false even though the services were replaced. The fix I have in mind is to call SetConfigHasChanged(bNew: true) right after the import succeeds, before the wait thread is aborted and the success box appears. That way a failed import, which throws szImportXMLfailed, never sets the flag. Whether the other import formats already set the flag still needs a look.

The test writes a small XML file containing one service named "Menu" with ListenPort 1514. It starts the main form and invokes telvizoXMLFormatLegacyToolStripMenuItem_Click through reflection, because the handler is private. Both the file dialog and the result box are modal, so a timer answers them. When the open form has an "Open" button, the timer puts the path into the empty combo box and clicks Open. Otherwise it clicks btnOK on the message box. The test then asserts that the first service's display name is "Menu" and that GetConfigHasChanged is true. The first assertion matters because it proves the import really happened. Without it, the flag check could pass for some other reason.

Separately, dgData_UserDeletedRow needs to ignore calls that arrive before m_bLoaded is set. Mono raises it for the rows that Rows.Clear removes while the TLS grid is refilled during a reset, and that produces a false edit. A neighbouring test pins down that Reset leaves Save disabled.